Several screens (send-life, ask-friends, mailbox, mission-end and chase-end leaderboards) each carry their own copy of the logic that puts a friend's profile picture texture onto an image. I want this behaviour to live in one place so every screen acts alike.

Right now, in the send-life list, each row checks whether `ListOfProfPic.sprite` is null or whether its texture differs from the entry in `CALVILIO_GameView.userProfilePicDict`. If either holds, it builds a new sprite with `Sprite.Create`, using a rect over the whole texture and a `Vector2.zero` pivot. The dictionary lookup is repeated four times in one expression, and the same block is pasted, with small changes, into the ask-friends, mailbox, mission-end and chase-end scripts. A tweak to one copy can easily miss the others. Every caller already goes through the static `CALVILIO_GameView`, so I put one static helper there that takes the image and the texture. A local helper in each script would keep the duplication.

The helper has to keep the current behaviour: skip the rebuild when the sprite already wraps the same texture, and use the full-texture rect with a bottom-left pivot. Some chase-end call sites pass the texture without a null check, so the helper should probably handle a null texture instead of failing. The other scripts get the same one-line replacement. A test should show that a second call with the same texture keeps the existing sprite, a different texture replaces it, and the new sprite's rect and pivot match.